Test method names in the suite start with requirement codes such as PRD05, FIN03 or CUR14 ahead of the readable description. The codes clutter test output and tie the names to a numbering scheme. Each test should be named only by the behaviour it checks, in plain sentence form.

In this Production test class, three facts carry prefixes: PRD05 on desk-recorded work items, PRD06 on handheld start/end in step order, and PRD07 on ongoing production listing. The same pattern appears across Production, Finance, Reports, Ecommerce, Courier and Stock tests. Some codes are shared by several methods, for example CUR14 and STK07. So the code does not uniquely identify a test, and the description after it already says what is checked. I drop the prefix and capitalise the first word, which gives names like Work_items_are_recorded_at_the_desk_per_worker_on_a_machine_step.

I keep the rest of each name exactly as it is so the meaning does not drift. Bodies, attributes and class names stay untouched. Because several files share the convention, I rename everywhere together rather than leave a mix. Anything that filters tests by these prefixes, such as CI filters or docs, probably needs a look. No new test is needed, but the suite should still discover and run the same number of facts.